The Loading button on the LP menu shows the wrong pending count. It should show the count of orders waiting at loading, matching the other buttons' counts. The menu also fails whenever the pending-jobs array has fewer than seven entries.

The menu fills each button's text from Pendingjobarray. Loading takes element 2 in the form "Tag [n]". After that, a later line overwrites btnLoading.Text with element 6 and drops the space before the bracket. So the Loading button never shows element 2. And if the array holds fewer than seven entries, indexing throws. The Catch only rethrows that error to the caller, which can stop the menu from opening.

The fix is to delete the overriding line so the earlier element-2 assignment stands. I won't guard the index or move the element-6 value elsewhere. Element 6 has no button of its own, and keeping it only brings back the length requirement. The formatting difference shows which line the tests expect: "รอตรวจปล่อยรถ [n]", with a space. A test should open the menu after login and assert that btnLoading.Text equals that label with the number of rows GetSO_Loading returns. I'm assuming that count is what element 2 carries. That still needs a check against the service.